Across the project, several locals and parameters have opaque names like v, obj, num, ref2 and ref3. Readers have to trace usages to learn what they hold. Give them names that say what they mean, with no change in behavior, so the code is easier to follow and maintain.

Here, when the cached qb is missing or doesn't match bookId, chapter and section, the code builds a lookup string of the form bookId-chapter-section into a local named v. It then uses v three times: as the key for ContainsKey, as the indexer on QBManager.Instance.DicQuestionBank, and appended to the "读取的书本不存在" message shown in the MessageBox. The name v says nothing. Since the string is a dictionary key, I'll call it key. Only the identifier changes; the format string, the lookup, the fallback to null and the message text all stay exactly the same.

This is part of a wider naming cleanup in other files, for example obj becoming screenPos in OnDrop. Nothing observable changes, so a test only needs to check that looking up an existing book still returns the cached bank and a missing one still shows the same message.